The test driver and the host form both accept an optional "enable" argument that decides whether the settings page starts enabled. Every real use wants it enabled, and the option only widens the surface that tests and callers must think about. The goal is for the page to always open enabled. The driver's section list should also stop being exposed outside the class, since nothing else needs it.

Right now the Driver constructor takes a mailbox string and an optional enable flag, which defaults to True. It clears the registry sections, deletes the reports, writes the mailbox file and then calls Open(enable). Open disposes any existing Host and builds a HostForm with that flag. HostForm then sets Page.Enabled from it. The flag is a pass-through at every layer, and nothing about the host's behaviour seems to need a disabled starting state. So I drop the parameter from Driver.New, Driver.Open and HostForm.New, and set Page.Enabled = True directly. I considered keeping the parameter and simply never passing False, but that leaves a dead option that suggests a second supported mode.

Sections is only read inside the constructor's cleanup loop, so I narrow it from Public to Private. Any tests or helpers that pass enable:=False, or that read Driver.Sections, will stop compiling. I still need to search for those callers and either remove them or rewrite them to toggle Page.Enabled themselves. A test should check that a freshly constructed Driver, and one reopened through Open, both show the page enabled, and that the settings are still cleared on construction.